The create-song menu sets whether the song options are visible twice while it builds posters. The first check uses the count of saved song data, which can disagree with the posters actually built. Visibility should be set once, based on the posters that are really shown, so the options never appear over an empty poster stack.

Right now the refresh sets `songOptionsParent` active early, based on `creativeGameData.songData.Keys.Count > 0`, and then sets it again after the loop from `currentPosters.Count > 0`. The later call wins, so the early one is redundant. It also reads `MonoBehaviorSingleton<GameManager>.singleton` without the `SingletonExists()` guard used just above it, which probably fails when no GameManager is present. Song data and posters can differ, presumably when some entries don't produce a poster, and the top-poster getters fail on an empty `currentPosters`, not on empty song data. So the poster count is the right condition.

I'll drop the early call and move its comment to the remaining one, changing "no songs" to "no posters". A test should cover three cases: song data exists but no posters are built, no GameManager exists, and posters are present. The options should be hidden in the first two and shown in the third.